The cave, pond and two ruin maps are still 20 units wide while the other places are 30, so they feel cramped. Their edge walls are also hand-placed, separate from the walls every other scene gets. The wanted outcome is that these four scenes take the same width as the rest and keep the player in with the same edge walls as every other place. The walls beside each ruin's gate and the cave's rock must still close the whole row up to the new edges, so the door stays the only way on.

Today this file has its own Walls part for PondScene, Ruin1Scene and Ruin2Scene. It puts four fixed walls at ±10.5 and ±8.5, which match a 20 by 16 map. The shared Walls part elsewhere sizes its walls from Places.Maps for the active scene. So once the map table gives these scenes 30 by 16, the hand-made walls would be wrong. The simplest fix is to drop the local part and add these scenes, and CaveScene, to the shared one. Keeping both would stack a second set of walls inside the map.

Gate flanks a ruin's door with two Things at ±5.75 and a width of 850, next to a 300-wide gate at the centre. Those flanks end at the old edges of ±10. Across a 30-wide map they would leave gaps at the sides. I move them to ±8.25 with a width of 1350, so each one runs from the gate's edge out to ±15. The cave's rock walls need the same change in their own file, or the rock could be walked around.

The local Exit helper builds the same trigger, SceneFader and FadeSceneArea that Walk.Exit builds, with a fixed 4 by 0.8 box. Rather than keep a second copy, I have it call Walk.Exit and pass that size, provided Walk.Exit accepts a size, as the new exits elsewhere probably need too. The cave exit can use the same call. Tests should check three things in each of the four scenes: the player stays inside the 30-wide bounds, the gate row has no gap on either side, and the exits still fade to the right scene and arrival point.